Logging out of the Apollo channel, or getting a share result back, can crash with a null reference. This happens when the connector was never created or was already torn down, or when the share callback delivers no result object. Logout and share reporting should finish cleanly in both cases. A missing share result should be reported as an error.

In the logout path of ApolloService, once the account service has logged out, the code calls m_Connector.Disconnect() and IApollo.Instance.DestroyApolloConnector(m_Connector), then sets m_Connector to null, with no check on the connector. A second logout, or a logout before any connection exists, throws at that point. It then never reaches the reset of m_WakeupPlatform and whatever follows. I wrap the three connector steps in a null check so the rest of the teardown always runs. Because the field is nulled afterwards, repeated logouts are harmless.

In the share callback, eventData.result is read from result.result without checking result. I keep building and sending the "channel_share_result" event either way. When result is null I report E_ApolloResult_Error, so the Lua side still gets an answer instead of the callback throwing partway through. A test should check that logging out twice does not throw, and that a null share result is sent as the error code.